Rendering the background image, and generating images elsewhere in the app, leaves SkiaSharp bitmaps, images and encoded data objects undisposed. These hold native memory that piles up until finalization, so repeated redraws slowly grow memory use. Each render should release its native buffers promptly.

When the view redraws its background, it creates an SKBitmap sized from Width and Height times DPI_SCALE, draws into it through an SKCanvas, then calls SKImage.FromBitmap and Encode to get SKData. It copies that data into a managed byte array with ToArray and hands the array to ImageSource.FromStream. Only the canvas sits in a using block. The bitmap, image and data wrap native allocations and are left for the finalizer, so a view that resizes or redraws often keeps unmanaged memory alive far longer than it needs to.

The fix is to declare the bitmap, image and data with using var. That is safe because the closure passed to FromStream only captures the managed bytes copy, not the SKData, so disposing at scope end is fine. The same pattern appears in the other image-generating code, which needs the same treatment. A test should render repeatedly and confirm the image source still loads after the native objects are disposed.